The generated Java binding methods pass a managed argument's JNI handle to Java, but nothing keeps that managed wrapper alive until the Java call returns. In the factory method of LegacyInAppMessage and several of its Builder setters, the finally blocks are empty. The GC can then collect and finalize the wrapper while Java is still using its handle, which leads to rare, hard-to-reproduce crashes or invalid-reference errors. Every binding that forwards an object argument's handle should guarantee that the argument outlives the native call.

Right now each of these binders reads p0's Handle into the argument buffer. It then calls either _members.StaticMethods.InvokeObjectMethod or _members.InstanceMethods.InvokeVirtualObjectMethod and wraps the result with GetObject and TransferLocalRef, inside a try with an empty finally. After p0's Handle has been read, the method no longer refers to p0 itself. The JIT may treat it as dead, and a GC during the JNI transition could finalize the peer and release the reference that Java is still dereferencing.

The usual fix is to call GC.KeepAlive on the object argument after the native call. These methods already have a try/finally with nothing in it, so putting global::System.GC.KeepAlive (p0) in the finally is the natural choice. It runs on every exit path, including when the Java call throws, and it extends p0's lifetime past both the invoke and the GetObject wrapping. I prefer this to holding extra global references or rewriting to JniObjectReference-based marshalling, because it changes no behaviour apart from lifetime. A null p0 is harmless: KeepAlive on null does nothing.

The same pattern appears throughout the bindings. Action runners, the remote-data and analytics constructors after FinishCreateInstance, the matcher and IsReady boolean methods, void methods, and the static newBuilder and newConsumedTemplate factories all need it. Where a method has no finally, the call goes directly after the invoke and before the return, and every object parameter (p0, p1, p3) needs one. Some of those other sites place KeepAlive before the invocation, probably by mistake, and I want to look at them again. Parameters that are primitives need nothing. A test should force collection during a call whose argument is created inline and never stored. For example, a stress loop calling a Builder setter with GC.Collect running on another thread should never see a stale handle.